The routing states that move the hero along a door's spline use names that misdescribe their values. In HeroStateRouting, the field that holds a 0–1 fraction along the route is called a "distance", and so are the local and parameters that carry the same fraction. The fly and no-gravity routing states use "displacement" and "curSpeed" for progress fractions and time steps. This makes the route-following code hard to read and easy to misuse, because a fraction can be mistaken for a length. The wanted result is names that say what each value is, with behaviour unchanged.

In HeroStateRouting, m_distance is a real length along the route and is capped at m_routeDoor.RouteLength. m_routeDistance is a different thing: m_distance times InvRouteLength, a fraction of the route. The local routePreDistance is the same fraction taken before m_distance advances. All of these feed CalCurDirAndPos, which clamps its current argument with Mathf.Clamp01 and passes both values to MathUtilLite.Interp as spline parameters. So two quantities with different units both carry "distance" in their names. That makes it easy to pass m_distance where a fraction is expected, or to compare a fraction against RouteLength.

I'll rename the fraction to m_routeProgress, the pre-step local to prevProgress, and the CalCurDirAndPos parameters to prevProgress and progress. m_distance keeps its name because it really is a distance. Inside CalCurDirAndPos, the point sampled 0.001 behind the current position is called newPos, which is backwards, so it becomes lastPos. That matches the name the other routing states already use. I'm renaming rather than restructuring. The three routing states share almost identical CalCurDirAndPos bodies and could be merged into one helper, but that would be a behavioural refactor touching shared state, and the goal here is only clarity. Aligning the names across the states first also makes any later merge easier to review.

The same treatment applies to HeroStateFlyRouting and HeroStateNoGravityRouting. There, curSpeed actually holds the output of FixByTimeScale, a scaled time step, so it becomes timeForward, which matches the name this file already uses. prevDisplacement becomes prevProgress. In FlyRouting, nDisplacementGrade becomes displacementDelta. The lane-steering variable in those states is also called curSpeed, which collides with the time-step meaning, so it becomes speedUseForLane, as in HeroStateFlyRuning. FlyRuning also gets timeForward for its time step.

Nothing about behaviour should change. The clamp still applies only to the current progress and not the previous one. The direction update still runs only when progress is above 0.001, and otherwise keeps the previous direction. RouteLength still caps m_distance. Because this is purely a rename, the compiler catches any missed reference. It's still worth a repo-wide search in case m_routeDistance is referenced by name elsewhere, for example through reflection or serialization. A test should drive a routing state across a full route and check that the hero's positions, MoveCurDir, and AccumRaceDistance calls match the current behaviour frame for frame, including the first frames where progress is at most 0.001.